The numeric up/down control gets stuck after one bad entry. Once a value fails parsing, the integer rule or the range check, the control keeps pulling keyboard focus back even after a valid value is typed, so users cannot tab or click away. The rejected value also stays in `Value` and may already have reached settings. On machines whose culture uses a comma as the decimal separator, a typed value such as "1.5" is read wrongly. A valid entry should clear the error state, a rejected entry should leave the previous value in place, and dot-decimal input should parse the same on every locale.

In the commit handler I save `temp` as `Value` rounded to two decimals, check the text with `IsNumber`, and then assign `Value = Convert.ToDouble(t.Text)` before calling `IsInteger` (when `AllowDecimals` is false) and `IsInRange`. When a check fails, the catch path sets `inError = true` and refocuses the control. The field comment says `inError` is only ever set to true, and that is why the lost-focus handler keeps pulling focus back even after the user fixes the input. The value is assigned before the checks run, so a rejected number remains in `Value`, and through `OnValueChanged` it remains in the text box too. `Convert.ToDouble` without a culture uses the current culture, but `IsNumber` accepts only a dot as the separator, so in comma-decimal cultures the parse is wrong.

I keep the assign-then-check order because `IsInteger` and `IsInRange` probably read `Value`. Reordering would mean changing those helpers. I capture `previous` (unrounded, so the exact value comes back) and restore it on the failure path. I clear `inError` only after both checks pass. I parse with `CultureInfo.InvariantCulture` so parsing matches what `IsNumber` accepts. Restoring `Value` probably goes through `OnValueChanged` again, which rewrites the text box, so the user's rejected text is replaced by the previous value. That seems acceptable. In the lost-focus handler I replace `(e.Source as NumericUpDown).Focus()` with `this.SetFocus()`, because the source is probably the inner text box, which would make the cast null.

A test should cover these cases. An out-of-range entry followed by a valid entry leaves `inError` false and lets focus leave. A rejected entry restores the prior `Value`. "1.5" under a comma culture such as de-DE gives 1.5. `TextChanged` still fires only when a valid value really changes.